The web project folder is being renamed from "008_PrintSpyWeb" to "PrintSpyWeb", so the report-page tests can no longer find the serve script or the pages. The tests need to launch the server from the renamed folder so the example report keeps being checked.

The test fixture picks a free port by opening a listener on 127.0.0.1 and stopping it. It resolves the repository root five levels above AppDomain.CurrentDomain.BaseDirectory and starts bash on the quoted path of 008_PrintSpyWeb/serve.sh with that port. Once the directory becomes PrintSpyWeb, that path no longer exists. Bash then fails, and every test that fetches Example.aspx fails too, probably only after waiting for a server that never comes up. The fix is to point the ProcessStartInfo argument at PrintSpyWeb/serve.sh. The header comment names the old folder in two places, so it should change as well, or it will mislead readers.

Hardcoding the new name fits how the path is already built, and probing for either folder would only keep a stale layout alive. Other references to the old name probably remain elsewhere, such as solution files, project references, build scripts, or serve.sh itself, and those need a search. The existing tests for rows, totals, sorting, paging and the empty report should pass unchanged. They confirm that the server starts from the new location.